Two names in the player and game-helper code mislead readers. The level pack id lives in a static called `luckyHash`, and a comment is the only clue to what it holds. In the stick-landing check, a flag named "not found" is set when the stick is found over a planet. Both should be renamed to say what they mean, with behaviour unchanged.

The pack id is a public static on GlobalGameHelper, currently `luckyHash`, with a trailing "//level pack id" comment. PlayerController reads it when it builds the `levelSeeds` string next to world and level. Renaming it `levelPackId` makes the comment redundant, so I drop the comment. Because the field is public static, every reference to it has to change together. I still need to search the whole project for other uses of `luckyHash`, including anything that might load or save it.

In the running-game branch, the loop over `gameDrawPlanetTotal` planets sets `mNotFound` to true when the stick position is within `planet2Size / 2` of a planet on both x and z. If no planet matches, the later check reverses `stickSpeedDirection` and restores `mPosOld`. The logic works, but the name says the opposite of what the flag holds. I rename it to `mIsOnPlanet` rather than inverting the boolean, because inverting means touching the initial value, the assignment and the condition, and risks a behaviour change. This is a pure rename, so a test only needs to confirm the stick still bounces back off empty space and that `levelSeeds` still contains the pack id.